The admin controllers name the signed-in user differently in almost every action: `Person` in the package Create action, `u` in Edit and in the analytics summary, `AppUser` in Delete, and so on. The value is always the same thing, the result of `getLoginUser()`, and it is then checked against the admin and staff branches. The differing names make these near-identical permission blocks harder to read, compare and review side by side. I want one consistent, descriptive name for the signed-in user across these actions. Behaviour must not change at all: the same redirects, the same ViewBag flags and the same view output.

In the package Create action, the result of `getLoginUser()` is held in a local called `Person`. That local drives everything that follows. A null user skips the block. An admin gets `ViewBag.LoginType = "Admin"`, the display name, the image and every management flag set to true. A staff member is sent to LogOut when `IsActive == false`, and to Home when `PackageManagement` is off. Otherwise the staff member gets display name and image, plus a true flag only for each section granted. Sibling actions repeat this shape almost line for line, but with `u`, `AppUser` or `Person` as the name. Nothing is broken. The problem is that the same concept carries three or four names, which gets in the way when reading one block against another.

I am choosing a plain rename to `loginUser` in each action. The name matches what `getLoginUser()` returns and says what the value is. The code itself suggests a bigger option: pull the whole admin/staff ViewBag setup into a shared helper, since every action duplicates it. I am not doing that here. The blocks are not quite identical. Create, Edit and Delete also check `PackageManagement` and redirect to Home, while the analytics summary only checks `IsActive`. The ways staff denial is handled differ too. Folding them together would risk changing behaviour for some action, and I want a change that can be reviewed as behaviour-neutral. A helper can come later, once the names already line up.

The rename has to be complete inside each method. Every use of the old local must change: the null check, the `LoginType` comparisons, the `IsActive` and `PackageManagement` guards, and each permission property read. If one is missed, the build fails, which at least makes a miss obvious. Comments stay as they are. These include the note that staff never get InvoiceManagement or OfferRequestManagement, and the note that ungranted flags are left null rather than false. Both still describe the code correctly after the rename. In the analytics summary I will also tidy the misspelled leading comment while I am in the method. The other controllers need the same treatment so the name is uniform. I will check the actions not yet touched for any remaining `u`, `AppUser` or `Person` locals.

No new test is strictly needed, because behaviour is unchanged. If tests exist around these actions, they should keep passing. Those tests should confirm three things. An inactive staff user is redirected to LogOut. A staff user without package rights is redirected to Home on Create. An admin sees all flags set while a staff user sees only the granted ones, with the rest left null.